In the arrow-question stage (stage 3 QTE), each question shows two arrows, and their directions and sides are shuffled at random. That does not match where the arrows actually sit on the road, where the left lane is up and the right lane is down, as in the tutorial. Players see a misleading pair of arrows. The screen should show only the correct arrow, on its real lane, so that swiping to that side answers right and swiping to the other side answers wrong.

Right now, when QTEViewBLL builds each QTENode it picks a random answer. It then picks an "other" direction, the next value modulo Enum_Direction.Length, and flips a coin for which side gets the answer. The update method then sets both sprite names and leaves both arrows visible. The answer stays random, but the sprites no longer match the road layout. The tutorial already assumes left is up and right is down.

I'll fix the arrow slots so that arrowLeft is always Up and arrowRight is always Down. This matches the arrows' places on the road, and I'll note that in a comment. When refreshing, I'll activate only the sprite whose direction equals the answer. Reshuffling sprites per question can't work, because the physical pickups don't move. One edge case: if Enum_Direction has more than Up and Down, an answer like Left would hide both arrows. That probably needs a look. The test should check that the tutorial question shows only the left Up arrow. On a replay, swiping toward the visible arrow should give a right answer and swiping away a wrong one.